When a kamikaze bomb drops onto the hero, the hero's fall and the bomb's fall sound fire again on every frame the two overlap. That produces a stack of repeated sounds and falls. The bomb should bring the hero down once per bomb and still die on the ground as before.

In the bomb's overlap check, a hit collider tagged "Player" calls `PlayerHealth.Falling()` and plays the fall sound. It does not set `_isChecked`, so the branch runs again on every frame while the bomb overlaps the hero. I want to keep that flag untouched, because it still has to let the bomb reach the ground and die. Setting it on the player hit would change that path. So I add a separate one-shot guard for the player branch: once the hero has been hit, later overlapping frames skip it. The comment there needs rewording too, since it currently describes the repetition as the behaviour.

The existing enemy test already covers damage (85 health), the hero's `FallDown` bool and the bomb's destruction. It never counts sounds. I give `CamicazeBomb.fallAudio` a known clip, `Shout`, and assert that it has played exactly twice by the time the hero's health is checked, before the bomb is destroyed. That is probably once for the hero hit and once when the bomb reaches the ground, and I still need to confirm that against the bomb script. The point is that the count stays fixed rather than growing with the number of overlapping frames.